The debug trace has gaps in the connection layer. The data-connector plumbing (sending requests to the CA server, the connector constructors, and the methods that raise the contact-lookup events) writes nothing to the debug log on entry or exit. When we chase a problem with Outlook contact lookups or server requests, the trace skips these steps and we can't tell whether a request went out or a notification fired. Every such method should leave a matching entry and exit record, including when a send is skipped or fails.

Today `Send` takes the current `service`. If it is null, it logs a warning through `ErrorLog` and returns false. Otherwise it runs the request and returns true, or catches the exception, logs it and returns false. The summary comment already says the caller goes on either way, so the boolean carries nothing callers need. I want to drop it and make `Send` return `void`. That gives one normal path to the end of the method, where a single `DebugLog.Instance.Exit` call can sit. The not-connected branch still needs its own Exit just before its early return. I still need to check every caller of `Send` to confirm none reads the result; the build will flag any that do.

I'm not using try/finally for Enter/Exit. The rest of the code base, for example `CallManager`, puts Enter at the top and Exit at the bottom as plain statements, and I want these methods to read the same way. The same pattern goes into the `ContactConnector` constructor and into `OnGetOutlookContactName` and `OnGetOutlookContactNameList`. Those two copy the event delegate to a local, invoke it if it is non-null, and now log around that. The other connectors and the add-in classes get the same treatment, so the trace is consistent across the layer.

A test should cover `Send` in three cases. When not connected, it should log the warning, write both Enter and Exit, and never invoke the request. On success, the request should run once and Enter and Exit should both be logged. When the request throws, the error should be logged, the exception should not escape, and Exit should still be recorded. For the event raisers, a test should check that Enter and Exit appear whether or not a handler is subscribed.